The PlayMaker action that reads an item's prices fails with a null reference error when the item has no virtual currency prices. It should run to the end and produce empty currency and amount arrays for such items, so catalogs that include free or unpriced items still work.

The action builds virtualCurrencies and virtualAmounts by copying the Keys and Values of tmp.VirtualCurrencyPrices into new lists. When the item's VirtualCurrencyPrices dictionary is null, which is probably what the backend returns for items without prices, touching .Keys throws and the action stops before the output arrays are filled. The comment below says the arrays are rebuilt on every run. So when there are no prices, the right result is empty arrays, not stale entries from an earlier item.

I'll check for null at each of the two places and fall back to an empty list, so the rebuild logic after it stays as it is. Keys and Values of the same dictionary still pair up. Both fallbacks are empty, so the counts match. A test should run the action on an item whose VirtualCurrencyPrices is null after running it on a priced item, and confirm that both arrays come out empty and no exception is raised.